Test classes reach into ListTests for its AddExpense and AddCategory helpers. ExpenseTests keeps its own near-copy, AddRow, which saves a different type and status. StartTests builds a category row inline. Every test should seed data the same way, without one test class depending on another.

Right now ReportTests and ExpenseDetailsTests call ListTests.AddExpense and ListTests.AddCategory, which are Friend Shared members of an unrelated test class. ExpenseTests has its own private AddRow that writes type "1" and status "2". StartTests builds a Food category row by hand. All of these classes already inherit DataTest, so I'm moving the two helpers there as Protected Shared. AddExpense becomes a Function returning Boolean from expense.Add, because ExpenseTests asserts on that result. I'm not keeping ListTests as the home, since a sibling class is the wrong owner. DataTest also needs an Imports for Quabetor.Classes.

In ReportTests I only need to drop the ListTests qualifier in the constructor, and the same goes for ExpenseDetailsTests. ExpenseTests switches to the shared helper, so its expectations change from Business/Pending to Private/Closed. The non-numeric amount test now reads through a fresh Expense. The report tests should keep passing unchanged with the same seeded data.